The logger has a configurable change-history path field, `changeHistoryPath`, but the methods that write and purge history ignore it and always use the literal "changeHistory". Anyone who points the logger at a different location gets history written to, and erased from, the wrong node. Recording deltas and eradicating ids should both honour the configured path so history ends up where it is configured.

Right now `changeHistoryPath` defaults to "changeHistory", and its doc comment openly admits that `EradicateId` and `LogDelta` bypass it. `LogDelta` checks `rootValue.exists("changeHistory")`, creates a new `VectorValue` under that literal if it is missing, then fetches and appends the entry. `EradicateId` checks and reads the same literal before walking each entry's "changes" vector. So once the path is set to anything else, deltas still pile up under "changeHistory" and eradication never touches the configured node. The fix is to swap each of those literals for `this.changeHistoryPath` and correct the comment. Hardcoding a different constant would only move the problem, since the field exists precisely so it can vary.

With the default value, behaviour stays identical. The inner "changes" key is a per-entry name rather than the history location, so it keeps its literal. I should probably grep the rest of the file for other stray "changeHistory" literals that read history back, so readers and writers agree. A test should set a non-default path, log a delta, and assert the entry lands under that path and not under "changeHistory". It should then eradicate an id and confirm the id is removed from the configured history.